Custom-painted controls create a new text-layout object every time their label is drawn and never release it. Over repeated repaints this steadily leaks GDI resources. Drawing should release everything it creates so the application can repaint indefinitely without accumulating handles.

In the paint routine for the custom controls, the label is drawn by computing textRect and building a StringFormat. The text is centered for a GradationPushButton, near-aligned otherwise, and vertically centered in both cases. That format is passed to g.DrawString. StringFormat is IDisposable and wraps a native GDI+ object, but nothing ever disposes it. So each paint leaves one behind until the finalizer happens to run, and a control that repaints often (hover, resize, gradient redraws) builds up unmanaged objects.

The smallest fix is to wrap the StringFormat in a using block around the DrawString call. Alignment, textRect and the brush stay exactly as they are. I could cache one StringFormat per alignment as static fields instead, but that adds shared state for little gain. The per-paint allocation is cheap once it is disposed. I should also check whether foreBrush and other GDI objects in this method are disposed. A test should confirm that button and non-button text still render with the same alignment.